On the game level, the objects that follow the path never move or turn visibly. The spawned copies stay where they are created while the prefabs are pushed along the path instead. The game-logic object itself rotates to face ahead. Each spawned object should travel the path and face its direction of travel, and the logic object should stay still.

Right now Update instantiates prefebList[nowCreated] every 10th count into the local l and then drops that reference. The loop calls iTween.PutOnPath on prefebList[i], which is still the prefab asset, so the prefab moves and the clone does not. The LookAt call uses the bare transform, so it rotates this GameLogic's own object on every iteration instead of the moved object. I'll keep the spawned instance by writing it back into prefebList at that index, and call LookAt on prefebList[i].transform.

Writing it back fits because the loop already indexes prefebList by i alongside percentageList. A separate instance array would need its own sizing and the same indexing. The downside is that prefebList no longer holds the prefabs after spawning, which matters only if something else reads it later. That still needs a look. The test fixture should supply real prefabs rather than scene objects. The test should check that "prefeb1(Clone)" sits at PointOnPath for percentageList[0], that its rotation faces along the path, and that the logic object's rotation stays at identity.